The update checker sometimes leaves the "checking for updates" progress window open after the check has finished, or opens it after the result dialog has already appeared. This happens when the check completes quickly. The result is a stray window the user has to dismiss. A malformed version string, whether in the local config or in the update feed, also makes the whole check throw instead of quietly reporting that there is no update. The progress window should reliably open first and close before any result dialog is shown, and a bad version value should just mean "no update".

Right now the check method starts the BackgroundWorker running CheckProcess and only then calls ShowCheckForUpdate. That call queues window creation on the dispatcher at Normal priority. CheckProcess queues the close request at Send priority, and the result dialog is also queued at Send. If the worker finishes before the UI thread gets to the Normal item, the Send-priority close runs first and finds no window, because _checkForUpdateWindow has not been created yet. The progress window then appears afterwards and nothing closes it. The root cause is that both the start order and the priorities let the close request overtake the open request.

I want the open request to be queued before the close request, and at the same priority. The dispatcher runs items of equal priority in FIFO order, so that guarantees open, then close, then dialog. Two changes do this: queue ShowCheckForUpdate before calling RunWorkerAsync, and raise its priority to Send. Reordering alone is not enough. With the open request at Normal, the later close request at Send would still jump ahead of it. Lowering the close and dialog requests to Normal would also give FIFO order, but the Send priority on the dialog exists to push it ahead of other queued work, so I keep everything at Send. I also want to fix the comments near the dialog and the close request, since the one near the dialog currently describes the close as Normal priority.

Separately, IsUpdateRequired builds System.Version objects with the constructor, which throws on null or malformed strings. Switching to Version.TryParse for both values and returning false on failure makes a bad installed version or a bad feed version read as "no update". The numeric comparison that follows is unchanged. Tests should cover a malformed installed version, a malformed feed version, and the existing cases such as 1.2.0 against 1.2.0, and 1.10.0 beating 1.9.0. For the window ordering, a test should use a check that completes instantly and confirm that the progress window is created and then closed before the result dialog shows.